Cookies whose expires attribute uses the standard form, such as "Thu, 31 Dec 2099 23:59:59 GMT", break cookie handling, because only the dash-separated two-digit-year "UTC" form is accepted. Both formats should work so that cookies from common servers are stored and sent back.

The "expires" handler in cookieHandlers strips the weekday prefix with Substring(5). It then calls DateTime.ParseExact with the single pattern "d-MMM-y HH:mm:ss 'UTC'". A value like "09 Jun 2021 10:18:14 GMT" doesn't match that pattern, so ParseExact throws and the cookie is lost. Most servers send this standard form. The simplest fix is the ParseExact overload that takes an array of formats, adding "d MMM yyyy HH:mm:ss 'GMT'" next to the existing pattern. Keeping an explicit format list seems better to me than switching to a lenient DateTime.Parse, which would be harder to reason about. Substring(5) still works because both forms begin with a three-letter weekday, a comma and a space.

There is an edge case in the year correction. The existing d.Year < 2000 bump of 100 years is meant for two-digit years. A four-digit year before 2000 in the GMT form would also get shifted. That is probably rare for expiry dates, but I should look at how the handler uses the result. The test that sets cookies should add a GMT-form cookie alongside the UTC one and assert that all of them are sent back on the next request.